The result-block classes read and keep the 4-byte ID string and 2-byte version from each block header. Nothing uses them, and decoding the ID needs a Shift_JIS encoding lookup. Block parsing should keep only what callers use, chiefly the block size, with the same results.

Right now `DwtfBlock` walks a pointer from `blockStart`. It decodes 4 bytes as a Shift_Jis string into `id`, reads an Int16 into `version`, and then reads the Int32 `blockSize`. It exposes all three as properties. Callers only read `BlockSize`. The ID is just the fixed tag ('DWTF'), and the encoding lookup is the only reason the parser needs a code-page encoding, which probably is not available in every runtime setup. I drop `Id` and `Version` and read `blockSize` straight from `blockStart+6`, the same offset the pointer reached before. I note in a comment that the ID and version come first. The RWTF block probably follows the same pattern and gets the same treatment, so I need to check it and any other block class that still exposes `Id`. I also need to search the project for remaining uses of `Id` or `Version`.

The tests assert `r.DWTF.Id` equals "DWTF" and `real.RWTF.Id` equals "RWTF". Those assertions no longer compile, so they go. The `BlockSize` assertions stay: 8 for DWTF and 4 for RWTF. They are what pins the 6-byte offset, so a wrong skip would show up as a wrong size. The checks on XREF, XREG and CVEC also stay, and they confirm that later blocks still parse correctly.